The bonus level timer shows the raw float seconds, such as "119.734", instead of a readable minutes:seconds clock. The tick sound can also fire repeatedly to catch up after a stall. It should show m:ss, like "2:00", and tick at most once per period.

UpdateLevelTimer already computes minutes with FloorToInt and seconds with RoundToInt. It also carries a rounded 60 into minutes, as the comment about 119.7s becoming 2:00 explains. But the TextMesh is set to totalSeconds.ToString(), so all of that work is thrown away and the player sees a long float. I am dropping that string and building the text from minutes plus seconds formatted as "00". Seconds under ten then keep their leading zero, and the carry case gives "2:00" rather than "1:60".

The tick has a separate problem. nextActionTime += period only moves the deadline forward by one period from its old value. If nextActionTime starts far behind Time.time, or a frame hitch happens, the condition stays true frame after frame and the tick plays every frame until it catches up. Setting it to Time.time + period makes the comment's "at most once per period" true. A test should check the strings for 119.7, 5.0 and 59.4, and check that a large time jump yields a single tick.